On the measuring-point edit page, the prefix text box does not stay in step with the measuring point's prefix. Editing it and then pressing Undo should bring back the stored prefix in the box. Today the prefix behaves differently from the other fields, so users can end up with a stale or wrong prefix on screen.

MLevelViewModel exposes the prefix as a property called Prefix, which reads and writes BusinessObject.Praefix. The other fields follow their business-object names, and this one does not. My guess is that the page's binding, or the change notifications raised when undo reloads the values, use the name Praefix. That means the text box never attaches to the view model's property, or is never told to refresh. I could change the view side to say Prefix instead. But renaming the view-model property to Praefix lines it up with the business object and fixes every name-based lookup at once. I still need to check the binding and the setter's notification against the new name. The class summary mentions the property by name, so it gets the new name too.

The rename breaks callers that use Prefix, such as PageTests, so those need the new name. The test should type a new value into the prefix TextBox, run CommandUndo, and then assert two things. The box shows the stored "I1" again, and the typed "X9" is gone. It should also check that a prefix saved through the view model survives a restart.